On the relay box screen, the combo box change handlers can end up attached more than once. After a relay's B, C or D box has been shown again a few times, one user selection fires the handler repeatedly, which re-runs the same configuration and UI updates. The Back button also misbehaves. If stopping batch mode throws, the app never returns to the main menu and the wait cursor stays on, and the exception goes unobserved. Each selection should be handled exactly once. Back should always leave the wait cursor off, and it should reach the main menu even when stopping batch mode fails, with that failure logged.

Right now, whenever a relay B, C or D combo box becomes visible, the code reads its value into `_relayConfigurations` and then subscribes `RelayBComboBox_SelectedIndexChanged`, `RelayCComboBox_SelectedIndexChanged` or `RelayDComboBox_SelectedIndexChanged` with `+=`. This happens in several places: the cascade that runs after a relay A or relay B choice, and the two visibility helpers near lines 197 and 236. I need to check the else branches, which probably unsubscribe when a box is hidden. Even so, the same box can be made visible twice in a row without passing through a hide, for example through both the cascade and the helper. Each pass adds another copy of the delegate, so one user selection then runs the handler several times.

The simplest fix that is always correct is to unsubscribe the handler just before each subscription. Removing a delegate that is not attached does nothing in .NET, so `-=` followed by `+=` guarantees exactly one subscription no matter which path got there first. I could track subscription state with a flag per box, but that means more state to keep in sync with the else branches. Guarding against every possible order of show and hide calls would be fragile for the same reason. Making each subscribe step idempotent keeps the change local and easy to read. I am placing the unsubscribe after the value read, next to the `+=` it protects. The value read never fires `SelectedIndexChanged`. In the cascade branches, the preceding `SetComboBoxToFirstItem` may fire it, but at that moment any handler already attached from an earlier visibility pass can run. So this change only removes the duplicates and does not change what happens during that reset.

For the Back button, `BackButton_Click` calls `HandleBackButtonClickAsync()` without awaiting it. The returned Task is discarded, so any fault from `StopBatchModeAsync` is never observed. Inside the method, an exception skips both `NavigationService.ShowView(new MainMenuUserControl())` and the reset of `Application.UseWaitCursor`. The user is left on the relay screen with a busy cursor and no feedback.

I am making the click handler `async void` and awaiting the task. That is the accepted pattern for a UI event handler, and it means faults surface on the UI context instead of vanishing. Inside the method, I wrap `StopBatchModeAsync` in its own try/catch that logs through `Log.Error`, so navigation still happens when stopping fails. The user can leave the screen, and the error stays visible in the logs. The outer try/finally turns the wait cursor off on every path, including an exception from `ShowView` itself. I am keeping the existing behaviour of awaiting the stop before navigating, and I am updating the comment to say the menu opens after batch mode has stopped or failed to stop. `HandleSaveButtonClickAsync` is called the same fire-and-forget way from its click handler. It probably deserves the same treatment, but that needs a separate look.

Tests should pin down the following. Showing a C or D box repeatedly, through both the cascade and the helper, leaves exactly one handler invocation per selection change. With a connection whose `StopBatchModeAsync` throws, Back still navigates to the main menu, an error is logged, and `Application.UseWaitCursor` ends up false.